The outstanding-document reports (quotation, delivery order, purchase order, receive order) in the report catalogue have no end-to-end coverage. Their preview probably cannot show quantity and amount totals, because the data set they hand over lacks the rows it sums. The IAF audit file export is also untested. I want each outstanding report to preview and print the open documents with correct quantities and totals. I want the IAF export to refuse a missing period and to write a correct file through the save dialog. Users rely on both for follow-up work and GST submissions.

The report tests seed one customer and one supplier, post a few journals and save a single invoice through frmIV. `Open` always clicks the first report under a report type, using `Nodes[0].Nodes[0]`. Nothing creates a quotation, delivery order or purchase order, so the outstanding reports under "OUT" would only ever show empty lists. The supplier S001 also has no vendor group or vendor info row. A purchase order for it probably cannot be saved without those, the same way C001 needed its customer group and `sBPInfoCXml`. I add a `jalrabexBPVendorGrp` row named LOCAL and a `jalrabexBPInfo` row carrying `sBPInfoVXml` for S001.

To create the documents I turn the invoice routine into a generic `Document<T>` constrained to `Form, new()`, and `Invoice` becomes a call to it with frmIV. That keeps the real save path: New, choose the business partner, type a line, Save. The alternative would be to insert document rows directly, but that would skip whatever the forms compute on save. The grids of these forms differ, so I add a `DetailPrice` value and skip any column the grid lacks. A quotation or purchase order probably needs a price, and a form without a warehouse or price column just ignores that entry. I seed quantities of 3, 5 and 7 so each report's sum is unambiguous.

`Open` gets an optional `iReport` index, defaulting to 0, so existing callers still get the first report. The new test walks reports 0 to 3 under "OUT". Some of these forms carry contract or approval filters that would hide the seeded documents. I set `cboContract` and `cboApproved` to index 2 (ALL) only when the form declares that field, checked by reflection. The quotation and purchase order have neither filter. For each report the test asserts that the printed table and the preview's `PreviewDataTable` have the same row count. It then sums Qty for WIDGET rows where Qty2 is zero and expects 3, 5, 7 and 0. The last report, receive order, should list no outstanding WIDGET quantity in this data, so it confirms the wiring without counting anything.

On the production side, the outstanding report builders return `dsRpt` without the table the common preview uses for totals (`frmCommonPreview.TotalDataTable`). In each of the four builders I copy the source rows (`ds` or `dsTemp`, table 0) into a table named "Total" and attach it before returning. I remove any existing "Total" first so a rebuild does not throw on a duplicate name. Copying the source rows, not the formatted report rows, gives the preview the raw quantities and amounts to sum.

The GST test goes on to the audit file for the committed period. I open `frmRptIAF2` and call `Form_Load`. Pressing OK with no period must answer "No Range Selected". Then I pick the first `cboPeriodFrom` entry and press OK again. A save dialog appears, so I need a `SaveAs` helper that recognises Mono's CommonDialog form. It types the file name into the drop-down name box, which is a plain `ComboBox` in DropDown style, and clicks the button whose text without the ampersand is "Save". The helper returns false for any other form, so other message boxes pass through. I use a temp file with a GUID name and delete it afterwards.

The XML checks pin the purchase totals (50.00 with 4.00 GST) and the supply totals (300.00 with 24.00 GST). They also check that GLData reports a total debit equal to a total credit, both 378. The GL totals are parsed as decimals, so formatting differences do not matter.